The adviser crashes when it looks for a free or ready bed and one of the user's beds has no placed view. A bed put into storage is one such case, and it throws an error. The adviser should skip such beds and keep giving advice. That way the error window never appears and the advice panel still shows up.

Both bed-scanning loops in Adviser take each UserBuilding of group type 1 and look up its view with GetBuildingWithUserBuilding. They cast the result with "as BedBuilding" and then read HasSeed or IsReady right away. When the bed has no placed view, the cast gives null. That happens when it sits in storage, and perhaps in other cases. If the view is not a BedBuilding, the cast also gives null. Either way the property read throws. The old comment already names this hazard in the HasSeed loop.

The smallest fix is a null check before the property read in both loops, so such beds are just passed over. I could filter stored buildings out of the list earlier instead. But the null check also covers a view of the wrong type, and it keeps the GameState query as it is. A test should place a bed, move it to storage and wait for advice. It should then check that no error window appears and that the AdvicePanel is active.